Several spots in the text selection and highlighting code cast values to the type they already have: the hit-test element list, a selectable object's visual element, and the paragraph ancestor found while building selected text. These casts add noise, probably raise "redundant cast" warnings in the build or IDE, and make readers wonder whether a real conversion is happening. I want them gone so the code reads plainly and the warnings clear. Behaviour must stay exactly the same: selection bands, highlights and the text built from selections, including rotated pages, must not change.

Right now the code casts in places where the expression probably already has the target type. In the selection band logic, the result of Utils.FindElementsInHostCoordinates is cast to List<UIElement>. In Highlight, selectableObject.VisualElement is cast to FrameworkElement. In the three text-building routines (unrotated, rotated, and the one that tracks hyphen blocks), curText.GetAncestor<Paragraph>() is cast to Paragraph both when comparing against lastParagraph and when updating it near the end of each loop pass. The generic parameter alone suggests GetAncestor<Paragraph> already returns a Paragraph, so the cast does nothing.

Before I drop any cast I have to confirm that the declared types really match. I am fairly confident about GetAncestor, but I will check the other two. FindElementsInHostCoordinates needs to be declared as returning List<UIElement> and not some wider type like IEnumerable<UIElement>, or the cast would be a real downcast and the build would break without it. ISelectable.VisualElement needs to be declared as FrameworkElement, or at least something that converts to it implicitly. If either turns out to be wider, I keep that cast. If all three match, removing them is purely cosmetic: the compiler emits no conversion for a same-type cast, so the runtime result does not change.

I will leave the nearby casts that do real work. In Highlight, (TextBlock)visualTextBlock comes right after an is TextBlock check and picks the GetRelativeRect overload, so it stays. The m_pageObject.VisualElement as FixedDocumentPage conversions also stay. Those are real narrowing conversions, and changing them is outside this cleanup. I am also not folding the repeated GetAncestor calls into one local or merging the three near-identical text-building routines. That refactor would carry more risk than this task justifies.

The paragraph logic is worth a careful look. p != lastParagraph is a reference comparison on Paragraph, and that holds with or without the cast. The paragraph-change check only runs when lastParagraph is not null, and lastParagraph is assigned from the same call later in each pass. If GetAncestor returns null for a block with no paragraph ancestor, lastParagraph simply becomes null again, whether or not the cast is there. No other file needs to change, since all the edits are local expressions with unchanged types.

For verification, the main check is that the project compiles and the redundant-cast warnings at these sites disappear. Any existing tests of selection and text extraction should pass unchanged. Useful behaviour to cover: selecting across two paragraphs still inserts the separating space, selecting in rotated text still produces the same string, and highlighting both a TextBlock and a non-TextBlock selectable still produces the same rectangles.